Stepping through loads with previous/next selection should skip any load that has been taken off the beam. Such a load takes no part in the physics, so it should not be picked. The beam-length and minimum-length handling in the load interaction controller should also work on unit-carrying values directly, without pulling raw numbers out of them.

Right now the selection cycling filters the physics containers on a waive flag that sits on the container and then reaches through `loadController`. The interaction controller itself has no way to say whether its load is exempt from physics. I'm giving `AbstractLoadOrSupportInteractionController` a `waivePhysics` property that simply forwards to `PhysicsController.waivePhysics`. That keeps the physics state as the single source of truth rather than copying it onto the controller. `selectPreviousModel` and `selectNextModel` can then filter on `a.controller.waivePhysics` and select `models[...].controller` directly.

At the same time, `beamLength` rebuilds a `value_with_units` by hand from `.value`, `units` and `displayUnits`. `onLabelValueChange` compares `.value` with `minimumBeamLength.Value.value`. With the new `*`, `<` and `>` operators on the struct, I can write both directly. The operators carry over the left operand's units and display units, and they compare internal values. I still need to check that `.value` and the internal value agree, so that results don't shift. The null check on `minimumBeamLength` stays in place, and clamping still assigns `.Value`.

Tests should cover these points. Cycling must never land on an off-beam load, including when it wraps at either end. `beamLength` must keep its units. A marker below the minimum must be clamped, while one exactly at the minimum must be left alone.